The pet divine-skill (神技) screen cannot show a description for a chosen skill. When a player taps a skill, the info panel should show the skill's coloured name and its effect text. Where learning is possible, it should also show the gold needed to learn it with the item.

The description helper class currently builds text for other things and joins lines with newlines, but it has nothing for divine skills. The new skill grid item calls PetExSkillUI.singleton.ShowInfo(skillID), so that UI needs something that gives it the description lines. I am returning a List<string> rather than a joined string. The caller can then lay lines out in its own label or add to them. I am building the text from the SkillM helpers that are arriving alongside: GetExSkillColor, GetExSkillName and GetExSkillUpgradeCost. This keeps colour, name and cost lookups in one place.

The effect text comes straight from the ex_skills row's desc column, shown in a grey [d9d9d9] colour. If the row is missing, I use an empty string instead of throwing, the same as the SkillM helpers do. The cost line only appears when showCost is true. It uses L.PropertyDescM_3 with the item name for classId and the cost, so that localisation string probably needs an entry. A test should check that there are two lines without cost and three with it, and that an unknown skillId gives no crash.